After one playback, the speech playback service keeps a cached WaveOutEvent or DirectSoundOut that has already been disposed. The next play reuses that dead object instead of making a new one, so audio can fail after the first utterance. Each play needs an output device that can still be used.

The playback method caches its output players in the fields _waveOutEvent and _directSoundOut. It creates a new WaveOutEvent only when the field is null, and reapplies DesiredLatency and NumberOfBuffers on every play because it expects to reuse the instance. In the cleanup path, after a short delay, it disposes outputDeviceToCleanup, which is the same object the field still holds. The field is never cleared. The next call then finds a non-null field and gets a disposed device. Depending on the NAudio internals, that probably throws or plays nothing.

The simplest fix is to clear whichever cached field points at the device being disposed, using ReferenceEquals, right after Dispose. The next play then builds a fresh player. I could stop disposing the device, but that risks leaking the handle, and the code clearly intends to release it here. A null check covers the case where nothing was created.

The comments that say instances are "reused across plays" are no longer accurate, so I'll soften them to "may be reused". A test should play twice in a row and confirm that the second play gets a new, working output device.